When the congregation record has never been filled in, building this text crashes with a null reference instead of telling the user what is missing. The user should instead get the usual message asking them to enter the congregation data via the 'Inf. Resol' button, and the method should stop.

The check on org_asoc_rel_nac reads Direccion straight away and treats a null or blank address as missing congregation data. It shows the "Debe ingresar los datos de la congregación" error and returns. That return leaves the whole method, so the later blocks and the generic block do not run. The check assumes the object exists. If org_asoc_rel_nac itself is null, probably because the user never opened 'Inf. Resol', the property access throws before the friendly message can appear.

The smallest fix is to put a null test on org_asoc_rel_nac first in the same condition. Short-circuit evaluation then guards the Direccion access. A missing object counts as missing data and takes the same message-and-return path. I am not adding a separate branch, because the outcome should be identical. The case where m_inforPer is null stays as it is. A test should cover three inputs: a null org_asoc_rel_nac, a null Direccion, and a whitespace-only Direccion. Each should show the message and return early without an exception.